The pan engine's state layout is hard to read and has one suspicious read. When a sprite record is decoded, StartSpeed is taken from an offset given by ParamsSize, a constant for a different structure. All the neighbouring fields use plain byte offsets that step by two (X at 10, Y at 12, Speed at 16). The helper that builds field labels is called `en`, which says nothing about what it does. StartSpeed should always come from its own slot in the record, the label helper should have a clear name, and the DS:xxxx labels it produces must stay exactly as they are.

The sprite decoder walks a fixed record of 16-bit words. OffsetY is read at 8, X at 10, Y at 12, Speed at 16 and Credit at 18, and the ten loop counters start at 20 and step by two. The one exception is StartSpeed, which is read with `Word(record, ParamsSize)`. StartSpeed sits between Y at 12 and Speed at 16, so its slot is byte 14. ParamsSize names the size of another structure, the pan params block, not a position inside a sprite record.

If ParamsSize happens to equal 14 today, the read is right only by chance. As soon as anyone changes the params block, StartSpeed would silently read from a different spot, and no error would point at it. If ParamsSize is not 14, the field is already decoded wrongly. In both cases the fix is the same: read StartSpeed at the literal offset 14, written the same way as its neighbours. I could add a named constant for the sprite-record offsets instead. But every other field here uses a bare literal, and the sequence 8, 10, 12, 14, 16, 18 reads as the record's map. One named offset among literals would make things less clear, not more. Other places that may borrow a size constant as an offset still need a look. The room-type records elsewhere, which pass GrenadeSize as a count, look like the same kind of mistake and are probably being fixed alongside this.

The second problem is the label helper. `en<TState>(address, name)` formats `DS:{address:x4} {name}`, so 19160 becomes "DS:4ad8 pan_portX". The name `en` gives no hint of that. I'll rename it FieldName and leave its body alone, so every label string comes out byte for byte the same. Saved state and any tooling that matches on these labels are then unaffected. I'll keep the unused TState type parameter for now. Dropping it would change every call site's shape for no gain in this pass, and other layouts may call it the same way. Every use in Add has to move to the new name: the three local helpers Int16Of, Port and Pointer, plus the direct calls for frame_deadline, pan_params, script_pc, script_done, script_vars, sprite_images, pan_magic, pan_file_magic and pan_palette. Because the helper is internal, callers in other files may also use `en`. I need to search the whole project so nothing is left pointing at the old name.

The direct calls carry conversions that must keep working. FrameDeadline goes through a uint/int cast that keeps the bit pattern, so negative deadlines round-trip. ScriptPc goes through a short/ushort cast, so values of 0x8000 and above keep their bits. The renaming leaves these casts untouched, and the field widths and counts stay exactly as they are: 51 script variables, 250 sprite images, 5-byte magic texts and a 774-byte palette.

Tests should pin down the decode with a sprite record where every word holds a different value. StartSpeed must come back as the word at byte 14, and Speed as the one at 16. That catches any future slip back to a borrowed constant, whatever ParamsSize becomes. A second check should assert the exact label strings, for example that 19160 with "pan_portX" yields "DS:4ad8 pan_portX". A round-trip test should cover a negative FrameDeadline and a ScriptPc of 0x8000 or higher, so the casts are proven to still preserve bits.